The AI customizer's selection engine uses a couple of newer .NET conveniences, so it does not build on a target framework that lacks them. It needs to compile there too while parsing "$." paths and bare node/id tokens from the AI response exactly as it does today. The shared customizer code and its new tests depend on this.

Two kinds of call block the build. The path extractor and the last-resort node-/id- extractor run LINQ directly over the MatchCollection that Regex.Matches returns. That only compiles where MatchCollection is a generic IEnumerable<Match>. The path tokenizer splits with RemoveEmptyEntries | TrimEntries, and TrimEntries does not exist on older frameworks. I can replace these in place without redesigning anything. Adding Cast<Match>() before Select yields the same Match values in the same order, and it also builds where the collection is only non-generic. For the tokenizer, I split with RemoveEmptyEntries, trim each token, drop any that are now empty, and call ToArray. The later tokens.Length check then still works. This matches the old combined flags: a segment that is only whitespace is dropped, not kept as an empty token.

The path[2..] range slice stays as it is. It probably works on the target already, but I still need to confirm that. Tests should check three things. First, a path with padded segments such as "$. work [0] . name" gives the same tokens as the clean form. Second, a path that is all dots or spaces still hits the empty-tokens branch. Third, both extractors still return distinct, case-insensitive matches.